Switching units under Settings (Kg or kN) rescales each material in the grid and rewrites the xdata on its zone in the drawing. But every zone's xdata comes back labelled with a generic "Body" instead of the material's own name, such as "Body 1". After one unit switch the drawing no longer matches the grid, and anything that later reads or saves the zones sees the wrong names. Unit switches in either direction should keep each zone's own name while scaling its values. This job, the Parameters job and Project > Quit should each have a test.

The unit-conversion loop in Module_Pgme walks the materials, scales each row (row.Cee is multiplied by factor there), and resolves row.handle to the polyline in ThisDrawing1. It then calls SetXdataa on that polyline with the literal string "Body", followed by the row's Density, Cee and Phi. The numbers come from the row, but the name is a constant, so the material's real name is overwritten on every switch. The grid keeps the right name. Only the drawing loses it, which is why the bug is easy to miss until someone reads the zone's xdata back.

The fix is to pass row.Name where the literal is now. I could instead read the current name back out of the entity's existing xdata before rewriting it. But the grid row is what the rest of the conversion already trusts for the numbers, and taking the name from the same row keeps the two in step. It also avoids parsing xdata that might already be stale. Phi is written as it is, and that should stay so. Converting to Kg and then back to kN has to land on the original values and the original name, so the test should go both ways.

For the tests, the units test takes zone 0 of the standard material setup and clicks tsmKg. It checks that the density column header reads "Density (Kg)", that sUnits is "Kg" and waterDensity is 1000, and that the row is now 2000, 3000, 35. It also checks that the zone's xdata reads "2000,3000,35,Body 1". It then clicks tsmKN and checks the Cee header "Cee (kN)", sUnits "kN", waterDensity 10, and xdata back to "20,30,35,Body 1". The name in those strings is the part that fails today.

While I am here I also want coverage for two nearby jobs. For Parameters, I draw a closed lightweight polyline by hand and trigger ToolStripMenuItem6. I answer the two "Line" prompts, which should name the phreatic line and the MDDL/TWL line in either order. Then I check that there are ten materials and that the new zone's xdata reads "20,30,35,Body 1". For Quit, I trigger ToolStripMenuItem4 and check that Acad_Appln.HasQuit is set and that the saved Dam11.dwg contains "Body 9". That test probably depends on the names surviving too, so it is a useful second guard.